Location and stock lookups in the BL layers build their criteria with different spellings of the same operators: French names such as Egal and ET alongside English ones such as Equal and IdenticalTo. We want one consistent English name for equality and for the logical AND everywhere. That way the data model's vocabulary reads the same across versions and new code has a single obvious choice.

In this lookup, the location is found by warehouse and location id. It builds two CriteriaComparison objects with ComparisonOperator.Egal and combines them with LogicalOperator.And. It then returns null when nothing matches. Sibling classes in the _100C_V5 and I7_70 namespaces do the same kind of lookup but spell equality as Egal, Equal or IdenticalTo. One of them also uses LogicalOperator.ET instead of And. These probably all mean the same plain equality, so the variety is naming drift rather than intent. That still needs confirming in the enum itself, especially for IdenticalTo.

I am settling on ComparisonOperator.Equals and LogicalOperator.And across every caller. The criteria semantics, the property names such as IdDepot and Id, and the null-when-missing behaviour stay exactly as they are. Only the operator spelling changes. Because Equals shares its name with object.Equals, I need to check that the enum member compiles and reads cleanly.

Every other use of the old names has to move as well, including the callers not touched here. A test should pin down that the warehouse-and-id lookup still returns the matching location, and still returns null when either value differs.